When the left mouse button is already down without its press having been registered as a mouse touch (for example, held when the component becomes active), the hold and release handling still reads the first tracked touch. This can throw or emit bogus update and end events for a finger that doesn't exist. Hold and release should only be processed for a mouse press that was actually tracked.

Right now the hold branch fires whenever Input.GetMouseButton(0) is true. The release branch fires whenever Input.GetMouseButtonUp(0) is true. Both assume the press frame filled _touchInfos, and the comment in the hold branch even says it relies on that. If the press never went through the press branch, which is probably what sets _isMouseTouch, then _touchInfos[0] is either empty or holds another touch. In the first case indexing fails. In the second, a real finger gets overwritten, or a touch-end is raised for it, and _isMouseTouch is reset even though it was never set.

I'm gating both branches on _isMouseTouch. A count check on _touchInfos would only avoid the exception, because a non-mouse entry at index 0 would still be hijacked. The flag states the real precondition, that this is our mouse finger. The normal press, hold and release path stays unchanged.

Tests should cover three cases:
- Holding the button with no tracked press produces no onTouchUpdate and no exception.
- A stray button-up raises no end handling.
- A full press, hold and release still emits new-finger, update and end events as before.